The nonlinear-equation solvers carry temporary variables that add nothing. The bisection loop keeps a separate bracket-width variable that it must remember to update. The Newton loop copies its new estimate and residual through extra locals. The forward-difference helper stores its result before returning it. The code should read plainly while giving exactly the same roots and iteration counts, since callers depend on `result` and `resIter`.

Right now the bisection routine computes `o = Math.Abs(x0 - x1)` once before the loop and again at the end of every pass. That duplicates the loop condition and is easy to break if someone edits one copy and not the other. `ExecuteNewton` assigns the step to `x1`, copies it into `x`, and stores `Fr(x)` in `o` only to test it in the `while`. `fsh` puts the difference quotient into `diff` and then returns it. I want to fold each of these into the expression that uses it. The bisection test becomes `Math.Abs(x0 - x1) > d` directly. Newton updates `x` in place and tests `Math.Abs(Fr(x)) >= d`. `fsh` returns the quotient.

Semantics must not move. Bisection still checks the width before the first halving, so an already-narrow bracket does zero iterations. Newton stays a do-while, so it always runs at least one step. `Fr` is called the same number of times per iteration as before, so counts in `t` match. The same cleanup belongs in the sibling copies of these solvers elsewhere, and also removes the unused `massiv` and `Y1` arrays. A test should fix `result[0]` and `resIter[0]` for a known function and bracket, before and after.